The headless host has two wait helpers, one for output lines and one for dialogs, that carry the same hand-written polling loop. They have already drifted apart: only the dialog wait treats a missing predicate as "accept anything". I want both waits to share one behaviour so that later fixes land in one place, while each keeps returning the first match from the given index, or null on timeout.

Today WaitForLine computes a deadline from the timeout. It then loops: under _linesGate it scans _lines from fromLine and returns the first line the predicate accepts. If nothing matches and the deadline has passed, it returns null. Otherwise it sleeps 20 ms and tries again. WaitForDialog does the same over _dialogs, under the same _linesGate lock, and also accepts any dialog when match is null. I'll move the loop into one private generic helper that takes the list, the predicate, the timeout and the start index. Both public methods become one-line calls, and their names, parameters and defaults stay as they are. The helper needs a class constraint so it can still return null on timeout. Replacing the polling with a signal that wakes waiters when entries are appended is tempting, but that touches every place the host appends under the lock. It is a separate change.

One behaviour shifts on purpose: WaitForLine with a null predicate now returns the first line at or after fromLine instead of failing. Since both lists share _linesGate, one lock in the helper is correct. Callers should probably still be checked for any that assume otherwise. Tests should pin down several things. Each wait returns the first match at or after the start index, even when earlier entries would also match. Both waits return null once the timeout passes. A null predicate accepts the first entry for lines as well as dialogs.